The generated sample order items always come out with an empty Note and StatusNote. Any bill or kitchen ticket built from that sample data never shows the note lines, so layout and wrapping problems there go unnoticed. Each sample item should carry a short, readable note and status note of a few words, varying from item to item, so that previews and test prints look like real orders.

The fake order item generator builds items with Bogus. Most fields get realistic values: a product name, a count from 1 to 5, a random status, two words of features. Note and StatusNote, however, are built with Lorem.Sentence(wordCount: 0). With a word count of zero the sentence has no words, so at best it is an empty string, and whatever consumes these items never exercises the note rendering. The fix is to ask Bogus for a real sentence: a base of one word plus a random range of up to 4 more, which should give roughly one to five words. I keep the sentence generator rather than switching to Lorem.Word() or a fixed string, because a varying length is what tests line wrapping and spacing on a narrow receipt, while a low upper bound keeps the sample tidy.

Both fields get the same setting so they behave alike. Nothing else in the rule chain needs to change; the other fields, OrderId and Generate(count) stay as they are. In the printer selection code I also rename the local defaultPrinters to defaultPrinter. That is naming only: the same filter on TableGroupId null, ServeWriter and AnyTimeWriter false still feeds printersSelected.AddRange. A test should check that every generated item has a non-empty Note and StatusNote, and that the word count stays small.